Clearing the list panel tears down every control by hand before re-rendering, duplicating the cleanup that rendering already does. Clear should leave row removal to one place, so the panel ends up empty and the total row reads 0 pts without redundant teardown.

Right now Clear copies the panel's Controls through OfType into a new list, disposes each one, calls Controls.Clear, and only then empties Items and categories and calls Render. That is the same work Render must do anyway when items go away. Doing it up front also disposes every control indiscriminately, probably including rows Render expects to manage itself, such as the total row. Render then has to cope with controls that were destroyed behind its back. I could keep the manual pass and skip the total row, but that leaves two sets of teardown logic to keep in sync. So I will clear Items and categories and let Render remove and dispose the rows.

That relies on Render taking rows off the panel and disposing them once their items are gone. I need to confirm that before relying on it. With the OfType call gone, the System.Linq import looks unused and can go, and the build will confirm that. A test should pin down three things: after Clear, GetEntries returns nothing and the total row reads 0 pts; no disposed control is left on the panel; and adding items after Clear renders normally.